Multiplayer races go wrong when a phone's region formats decimals with a comma, for example German. Finish times, ping clock times and car state packets are written and read with the phone's own number format. A phone using commas then sends values like "12,5" that other phones misread or cannot parse, and it fails to read what dot-using phones send. The peer's car does not move, the clock sync breaks and finish times are wrong. Every phone should exchange these values in one fixed format no matter its locale, so mixed-locale matches play correctly.

Today every number that crosses the network goes through culture-sensitive formatting. MatchTracker.ReboundPing writes Time.timeSinceLevelLoad with ToString("0.00"), and CatchPing reads it back with a bare float.Parse. The Packet string constructor parses all seventeen colon-separated fields with float.Parse, and Packet.ToString builds them with time.ToString() and ToString("0.00"). MultiplayerRaceOverMonitor puts TotalTime straight into the "id,time" string and parses args[1] with float.Parse. All of these follow CultureInfo.CurrentCulture.

Under de-DE the decimal separator is a comma. That breaks each message in its own way. NotifyFinished is split on ',', so a comma inside the time cuts the value in half and the fraction is lost. A dot-formatted "12.5" arriving on a German phone is parsed by float.Parse with "." taken as a group separator, so it probably comes out as 125 or throws. Packets are split on ':', so commas do not clash with that separator, but the parse is still wrong on the receiving side. Pings split on '-' and then run into the same parse problem.

I could send integers, such as milliseconds, or set CurrentCulture globally at startup. Integers would change the wire format that phones already running older builds expect. A global culture override would also change how the UI formats numbers and would hide the real dependency. The narrow fix is to pass CultureInfo.InvariantCulture at every point where a number is written to or read from the network. That keeps the format with the dot that en-US phones already produce, so old and new builds still talk to each other. I will add the invariant culture to each ToString and float.Parse in MatchTracker, Packet and MultiplayerRaceOverMonitor. The local NotifyFinished(data) call reuses the same string, so it reads back consistently.

The tests also build wire strings themselves and make the same mistake. The test Packet helper joins floats with string.Join, which formats with the current culture. The existing ping tests format times with ToString("0.00"). If the current culture changes, these helpers would produce comma strings themselves. So they need the invariant culture too. That keeps the tests describing what a real phone sends, not what the host's locale happens to produce.

The new test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. Under that culture it pins down several things. A peer's "id,12.5" finish shows as "00.12.50" on the results page. The local NotifyFinished that goes out matches "id,digits.digits". An outgoing NewPacket payload carries no comma. The CatchPing reply to ReboundPing has a dot and exactly two decimals. An incoming CatchPing of "id-1.25" slows timeScale below 1, which shows it was parsed as a small number. Packets driven from the peer actually move the remote car toward its target.

One thing still needs a look: any other path that sends or parses floats, such as match settings or lap data, may carry the same culture dependency. Integer fields such as position are unaffected by the decimal separator.